After the player helps everyone in an area (home, street or office), that area should fade back to full colour while the player is still standing in it. Right now the colour never finishes returning, so the main visual reward for completing an area goes missing.

In Update, each area's completion check calls StartCoroutine on GrayscaleRoutine every frame while its flags hold. For home that means p1, p2, p3 and not voltando. For the street it is gato, vendedor and not voltando. For the office it is colega and chefe. So a fresh fade starts on every frame, and the new fades keep pulling the sprites back toward the start of the transition. As long as the player stays in the area, the backgrounds probably never reach full colour.

I'll give each area a one-shot boolean that is set when its fade first starts. Each coroutine then begins once and runs to completion. I prefer this to stopping and restarting coroutines or tracking handles, because it is simpler. The voltando guards on home and street stay as they are, and home still disables imgRegador2 at that moment.

The test plays each area through in turn. It waits after the last interaction and checks that backgroundcasa, backgroundrua with backgroundrua2, and backgroundescritorio each report 0. That value is probably the remaining grey amount, and it would stay above 0 if the fade kept restarting.